The program's default language still uses the old two-letter Jezyk code for Polish (Jezyk.pl), and its doc comment says the same. The language codes are moving to three-letter names like POL and ENG, so this default has to follow or it won't build or match.

The field _jezykProgramu starts as Jezyk.pl. The JezykProgramu property's doc comment names that default and says setting the property pushes the value to the Tlumacz as its output language. Elsewhere the same Jezyk identifiers are being renamed to three-letter forms. The BLL language list moves from PL and EN to POL and ENG. Another form drops ENU for ENG. Once the old member is gone, Jezyk.pl here stops compiling. So I change the initializer to Jezyk.POL and update the comment so the documented default matches the code.

This is a straight rename, not a behaviour change. The default should still be Polish. I should search the project for any remaining two-letter Jezyk members, and probably for stored settings that persist the language by name, because values saved under the old names may no longer parse. A test should check that a new instance reports Jezyk.POL and that the Tlumacz receives it.